In the account-template maintenance form, if I delete a detail line and then add an item from the item picker during the same edit, the add fails with an error and I can't finish the template. Deleting and adding lines in one edit should just work and save correctly.

When items come back from the frmBAS130Add picker, the loop checks dtDetail for an existing blank line before calling bmDetail.AddNew. The check runs over AsEnumerable and reads ItemID through Field on every row, and DepNo, DAmount and CAmount only while the earlier conditions hold. A row removed with the delete button stays in the table with RowState Deleted until the changes are accepted. Reading its current values throws, so the whole add fails whenever a line was deleted earlier in the same edit.

My fix is to add RowState != DataRowState.Deleted as the first condition in the same predicate, so short-circuiting skips deleted rows before any field is read. I keep the existing test and don't switch to a DataView with a row-state filter. A deleted blank row should never count as the blank line anyway, and reading original values would wrongly stop a needed AddNew. Other places that enumerate dtDetail the same way probably have the same problem and still need a look.

A test should open a template, delete a line, add an item through the picker, fill in an amount and save. It should check that no error is raised, that the save message appears, and that the stored detail rows show the deleted line gone and the new one present.